The guided tour in the shell maps coverage-pane detail tabs to tour steps using bare numbers (0 to 4). The coverage pane already has its own definition of which tab is Review, Explore, Notes, Ignored and Reference, so the tour duplicates that knowledge. If the tabs are ever reordered, the tour would quietly highlight or open the wrong tab. The tour should take the coverage pane's tab identities from the pane itself, so the two cannot drift apart. Behaviour today should not change: each analytics details step should still open and recognise the same tab.

The tour logic touches the coverage pane's detail tabs in two places. When it works out the current step from UI state with analytics section 4 active, it switches on `analytics.CoveragePane.ActiveDetailsTabIndex`: 1 gives "analytics-details-explore", 2 "analytics-details-notes", 3 "analytics-details-ignored", 4 "analytics-reference", and anything else falls back to "analytics-details". When it applies a step, it sets `ActiveSectionIndex = 4` and then writes the matching tab index, with 0 as the fallback. Both halves encode the tab order as literals. Nothing here checks them against the pane, so a tab reorder would break the tour with no compile error.

As far as I can tell, `CoveragePaneViewModel` already exposes named constants for its tabs. So this file only needs the `Elvoro.AvaloniaUI.Analytics.ViewModels.Coverage` using directive and the literals replaced by those names. I could add a separate lookup table from step id to tab in the shell. That would just move the duplication, because the pane owns its tab order. These must be compile-time constants, not static readonly fields, because they are used as switch-expression patterns. The fallback 0 becomes the Review tab constant, which keeps the "analytics-details" step paired with Review. I am leaving the section index 4 alone for now. It is the same kind of magic number, but it belongs to the analytics view model, and this change is about the coverage tabs.

The values should stay 0 to 4, so the behaviour should not change. That is worth confirming in the pane's definitions before relying on it. A test should round-trip the steps: apply each of the four tab-specific step ids plus "analytics-details", then check two things. The pane's `ActiveDetailsTabIndex` should equal the expected constant, and resolving the current step from that state should return the same id. This ties the two mappings together, so a future edit to one side that leaves the other behind gets caught.